The item lifecycle test covers creating an item, its picture and deleting it, but nothing checks the equivalent-items endpoint. Equivalences are kept by the back office in its own store, and the service only reads them. Add test coverage showing that, once an equivalence is recorded for an item, the items_equiv request returns it with the expected id, interact flag and equivalent item id.

Today the test goes from posting an item picture straight to deleting P1, so the /items_equiv.xml read path is never exercised. The service offers no way to create equivalences; the back office writes them into the Equivalencias section of VerbaStore.xml. So the test has to set up the data the way the back office would. I first create a second item, P2, through the service. Then I find the store's directory using MainMod.getConfig with the test Key and edit the file directly, replacing the empty <Equivalencias /> element with one cEquivalencia that links Base P1 to Equivalente P2 at Ordem 1. This text replacement assumes the fresh store writes the section as an empty self-closing element, which probably needs a quick check.

Next, a GET of /items_equiv.xml?BaseItemId=P1 should produce an item_equiv whose id is P1, whose interact is "1", and whose first equivalent item id is P2. I put this before the DELETE so P1 still exists. The later assertions that P1 and its picture are gone stay as they are.